Two problems with the UDP communication protocol. Received datagrams are passed to listeners with a buffer longer than the bytes actually read, so handlers can see stale trailing data. Saved local and remote endpoints are also not restored when a configuration is loaded. Both should behave correctly.

In the receive path, once `dataCount > 1` the code invokes `OnPortDataReceived` with the millisecond timestamp and `data`. `data` is the receive buffer, and it can be longer than `dataCount`. Subscribers have no count to go by, so they probably read the whole array, including leftover bytes. I'll trim the array to `dataCount` before the invoke. `Array.Resize` is the simplest way to do that here. I still need to check whether `data` is reused across reads: if it is, the trimmed array must not become the next receive buffer.

In `Serialize`, each endpoint is serialized only when it is non-null. When loading, both fields usually start out null, so the endpoints are never read back. I'll keep the null guard for saving and add `ser.IsLoading()` to the condition, so loading always tries both. I need to check that `SerializeIPEndPoint` copes with a missing key in older saved files.

Tests should cover two things. A received datagram should arrive at subscribers with a length equal to the bytes read. A save-then-load round trip should restore both endpoints, and it should also work when only one endpoint was saved.